During a batch conversion the progress display is inconsistent. At the start of each file the bar drops below the value it just showed. The counter switches between files and total writes. The JPEG line shows the percentage from before the write. Memory also builds up over long batches, because a failed file's image is never released and each preview image is replaced without being freed. After the batch aborts with an error, one menu item is left disabled, unlike the other controls. Progress should rise steadily with one consistent count, resources should be freed every time, and the UI should be fully usable after an error.

The row loop works out `i2` at the top of each row as `Image * 100 / ((Rows.Count + 1) * CheckCount)`. Each write further down uses `Image * 100 / (Rows.Count * CheckCount)`. The two denominators differ, so the bar falls back at every row boundary. With 3 rows and 2 formats, it reaches 33 after the first row's writes and then shows 25 when the next row starts. The status label has the same mismatch. At row start it prints `Image` over `Rows.Count`, but during writes it prints `Image` over `Rows.Count * CheckCount`, and `Image` counts writes, not rows. I'll make the row-start calculation and label use the same total as the writes, so the value at a row's start equals the value after the previous row's last write. In the JPEG branch, the label is built before `i2` is recalculated, so it shows the previous percentage. Setting the label after updating `i2` and the bar fixes that. I still need to check whether the other format branches already order these correctly.

The `MagickImage` is created at the top of the per-file `try`, and `Dispose` is called only at the end of that block. Any exception in reading, resizing or one of the writes goes straight to the catch handlers, and the native image is never released. Over a large batch with some bad files, that adds up. I'll declare the variable as null before the `try`, drop the eager `new MagickImage()`, and dispose it with a null-conditional in a `finally`. A `using` block is the other obvious choice, but the image is probably reassigned later inside the try from a PSD or other source path. A `finally` covers that assignment without restructuring the branches. Before relying on this, I have to confirm that every branch assigns `magickimage` before its first use. Otherwise removing the eager construction would turn a working path into a null dereference that the generic catch swallows and logs.

The preview in `pictureBox12` gets a new bitmap for every file, and the previous one is simply dropped. GDI handles pile up until finalisation, if it runs at all. Disposing the current image just before assigning the new one frees it right away. The same applies after the loop, where the preview is set to null: I'll dispose it first. The null-conditional handles the first file, when there is nothing to release yet.

In the outer error handlers for FileNotFound, IO, UnauthorizedAccess, Argument, OutOfMemory and the general case, `button2` and `toolStripMenuItem10` are re-enabled, but `toolStripMenuItem22` is set to disabled. After an aborted batch the user loses that menu item until something else turns it back on. It should be enabled like the others. I'll change all six handlers together so they stay consistent, and I'll check that this matches what the normal completion path does with the item.

Edge cases matter for the percentage. `Image` can never exceed `Rows.Count * CheckCount`, so `i2` stays within 0 to 100 for the progress bar. If `CheckCount` were zero, the new row-start expression would divide by zero, just as the old `+ 1` form would. The per-write expression already had this risk, though, and the batch is probably not started with no formats checked. I'll check that guard rather than assume it. A skipped missing source does not increment `Image`, so later row-start values stay consistent with the writes.

A test should pin down several things. With 3 rows and 2 formats, the row-start percentage should be 0, 33 and 66, and the bar should never decrease across the batch. The label's denominator should always equal rows times formats, and the JPEG label's percentage should match the bar. A file that throws mid-write should still have its image disposed. Replaced and cleared previews should be disposed. Every outer error path should leave `toolStripMenuItem22` enabled.